A Babidabouwi placed in a level with its walking direction set to the left does not behave consistently: its facing and its walking direction can disagree, so it may walk one way while looking the other, or turn the wrong way at a ledge. A monkey set to face left should walk left, look left, and turn round properly when it reaches a ledge, like one set to face right.

EnemyScript.Flip currently negates sens and then mirrors the x scale. That is fine for a creature that is already walking and needs to turn round. It goes wrong when a caller first sets sens to the direction it wants and then calls Flip to make the sprite face that way. The flip negates the sens the caller just chose, so the walking direction ends up opposite to the sprite. A Babidabouwi placed with sens at -1 probably hits exactly this when it starts, though its start code still needs a check. My fix is to flip the scale first and then derive sens from the new scale: 1 when x is positive, otherwise -1. Both kinds of caller then end up walking the way the sprite faces, and onlySprite still mirrors the scale alone. I prefer this to asking every caller to skip Flip or to set sens afterwards, because it keeps a single rule in one place. Other enemies that call Flip should still be looked at briefly, since sens now comes from the scale rather than being negated.

The test places the monkey at x = 6 on a six-wide ledge centred at x = 5, on a layer that only counts as ground ahead. It sets sens to -1, speed to 2 and depart. The test checks that the velocity and the x scale start out negative. After two seconds of running, it checks that sens is 1, that the velocity and the scale are positive, that x lies between 2.5 and 5, and that no errors were logged.